The IG user control does not compile. Its partial-class files disagree on names. Some import the XCAD2D CAD library under the Termolog root and others under BRALEREX, and some files still declare the class in a BRALEREX.IG namespace, while the rest of the project lives under TERMOLOG.IG. On top of that, several private members such as p_LastShape, p_LastHDaTerra, p_Angolo, pViewer, p_Clone and p_Pompa are declared in more than one partial file, which gives duplicate-definition errors. The goal is a single consistent naming scheme for the control so that the project builds again. Runtime behaviour should stay exactly as it is.

IG is a Partial Public Class that is spread across many files. In this file it imports Termolog.XCAD2D.D2D and Termolog.XCAD2D.D2D.Entities, and it declares a long property region. Among those declarations are pViewer, pinchiusura, pGUIDBottone, pDaOggettoTermopad, OttimizzaPerImpianti, progettoCorrente, p_LastHDaTerra, pEsci, p_LastShape, p_Config, p_Clone, p_Pompa, pDizioSerre and a WithEvents btnFloatEsportaSezione. Several of these names are also declared in sibling partial files. p_LastShape, for example, appears both in the file that declares p_Clone and p_Pompa WithEvents and in the hit-test file. p_LastHDaTerra and p_Angolo appear in the hit-test file, and pViewer, p_rmd, Pxg, Pyg, Pxp and Pyp appear in the mouse file. The compiler treats all partial files in the same namespace as one class, so every such pair in TERMOLOG.IG is a duplicate member.

The CAD library's root namespace is Bralerex. The application's own code stays TERMOLOG (Archivi, Strumenti, IG). I therefore want every XCAD2D import to read Bralerex.XCAD2D and every application import and Namespace block to read TERMOLOG. The BRALEREX.IG and BRALEREX.Archivi references in the hit-test and import files have the two roots swapped, and fully qualified type names such as Struttura.E_TIPO_OGGETTO_DISPERSIONI need the same correction. For the duplicate members, my rule is to keep exactly one declaration per name. I keep it in the place where the richer form lives: p_Clone and p_Pompa stay as WithEvents Shape fields, because handlers probably depend on Handles clauses, and a plain Property cannot source events. p_rmd, Pxg and Pyg stay in this file's property region. p_LastHDaTerra and p_LastShape are removed from both the hit-test file and this file. Since Input_AggiornaHDaTerra still writes p_LastHDaTerra and the selection code still reads p_LastShape, I need to check that some other partial file still declares them. p_LastAllineaPOnteHSoffitto is in the same situation: it loses its declaration in the hit-test file but is still assigned in Input_AggiornaAllineamentoPonteH. p_Angolo stays only here.

Some of the members I drop from this file, such as pinchiusura, pGUIDBottone, pDaOggettoTermopad, OttimizzaPerImpianti, progettoCorrente, pEsci, p_Config, pDizioSerre and btnFloatEsportaSezione, are probably declared again elsewhere or simply unused. Before I delete each one, I need to confirm that it is either still declared in another partial file or has no remaining references. The same check applies to the members trimmed in the other partial files: lblCoord2, SplitContainerMain, listaOggettiSelezionati, AlNetto, PanelLivelli, the importa_gbxml event, ctrLivelli1, ctrTimerClicDestro, pStartTimeZoom, pZoomWheel, Pxp, Pyp and the p_xmid2, p_ymid, p_ymid2, p_xmm and p_ymm fields. Designer-generated controls and WithEvents fields matter most here, because losing the declaration that carries WithEvents breaks the Handles clauses.

Verification is a clean build with no duplicate-member or unresolved-namespace errors. Beyond that, I would exercise selecting a shape from the tree view, which goes through p_LastShape, and the HDaTerra input path. Those two paths should behave exactly as they do today, which shows that the consolidated declarations are still the ones being read and written.